In the line entity class, several methods name their local variables with the `m_` prefix, which the codebase otherwise keeps for fields. Examples are the proximity-point builder and the script writer that emits the `line2d` command. A reader can take these locals for instance state and wonder whether they outlive the call. The request is to rename these locals to plain camelCase so that locals read as locals. Behaviour must not change at all: the same proximity points in the same order, and byte-for-byte the same script text.

Today the proximity method builds three points. `m_SelectPoint` is the midpoint of StartPoint and EndPoint. `m_point1` is a copy of EndPoint and `m_point2` is a copy of StartPoint. The method adds `m_point2` and then `m_point1` to `proximityList`, so index 0 is the start and index 1 is the end. The comment says Edit_DoProximityPoint relies on that order. The midpoint is computed but never added. The script method builds `m_Script` by appending "line2d ", then the start X, Y and Z and the end X, Y and Z, each formatted with "F6" and separated by commas. It ends with ";\r\n" and appends the result to `strScript`. None of these are fields. The `m_` prefix is simply misleading, and that is the whole problem.

I'm doing a pure rename: `selectPoint`, `point1`, `point2` and `script`. It would be tempting to tidy more while I'm here. I could drop the unused midpoint, swap the names so point1 is the start, switch the concatenation to a StringBuilder or string.Format, or pin the culture in ToString. Each of those is either a behaviour change or a separate decision. The comment says ToString uses the current culture, so forcing invariant formatting would change output on some machines. Renaming point1/point2 to match their positions would make it easy to get the Add order wrong. So I keep the names parallel to the old ones and leave the Add order alone: point2, the start, goes in first. The midpoint allocation stays as it is for now. Whether to remove it is a separate question.

The edge cases are about not shadowing anything. I need to check that no field or parameter in these methods is already named `script`, `point1`, `point2` or `selectPoint`. If one is, the rename would silently rebind a reference or fail to compile. `strScript` is the method's output parameter and stays distinct from `script`. Other methods in the class probably use the same `m_` local style, and other files may get the same treatment. Those should be swept for consistency with the same care. Nothing outside these method bodies should reference the locals, so no callers need to change.

Tests should pin the observable behaviour rather than the names. For the proximity method, assert that the list has exactly two points, that the first equals StartPoint and the second equals EndPoint, and that the midpoint is absent. For the script writer, set known start and end coordinates and assert the exact string under a fixed culture, including "line2d ", the six-decimal values, the commas and the trailing ";\r\n". Also check that the text is appended to the existing contents of the builder rather than replacing them.